Two printing layout bugs need fixing. Width measurement keeps counting fields after a positive flag at index 3 of a field's data, though it already stops after a positive index 4 flag. Centered text in the rotated, non-Left90 case is also mispositioned. Both should lay out correctly.

When measuring a line, the loop reads each field's data. It stops, by jumping `arrIndx` to `itemArr.Length`, only when `isBold` (index 4) is positive. A positive value at index 3 should end measuring in the same way, but today the fields after it are still added to the width. I'll extend the same condition rather than add a second break, so both flags share one exit and the comment names both indices. The index 3 value gets parsed with `Convert.ToInt32` like its neighbours.

In the center case, when `rotationMode` isn't "Left90", `yPos` is set to `tempLength - centerXPosStart`. That mirrors the start a second time and lands the text on the wrong side. The start probably already sits in the rotated frame, so `yPos` should just be `centerXPosStart`. The Left90 path stays as it is. Tests should cover a line with index 3 set, checking that later fields are excluded, and centered text under both rotation modes.